DefinitionManager can record which tune compatibilities are connected, but it cannot hold the ECU definitions themselves. The OBD message processors need a definition for each ECU to decode its live values, so there must be a way to register definitions and look them up by tune compatibility.

Today DefinitionManager keeps only a static list of connected tune-compatibility strings, guarded for adds. Now that ECUDefinition exists, carrying an EcuID and its monitors, something has to own the loaded definitions. The tune compatibility is already the key the rest of this class uses, so I'll keep a static dictionary keyed by definition.EcuID.TuneCompat. An add for a compat that is already known replaces the old definition rather than throwing, so reloading a definition file just works. The lookup is Try-style and returns false when the compat is unknown, instead of throwing.

Definitions will probably be read on one thread and looked up from message-handling threads, so both methods lock the dictionary. A definition with a null EcuID or null TuneCompat would throw on add. I'll leave that to the loader. Tests should cover add-then-get, a miss returning false, and that re-adding the same compat replaces the earlier definition.